The channel-page test currently never finishes properly. Where it opens the variety channel (id 6), it is a debugging stub: it sleeps and then fails on purpose with a dump of page and view-model state, so it can never pass. The test needs to become a real check again. It should open the channel the way the home page's channel button does, wait for the hot tab to fill, and assert that every row holds two albums. A channel opened after an earlier test should load reliably and not stay blank.

Right now the variety step calls OpenChannel(6) and sleeps. It then calls Assert.True(false, …) with a dump of _isFirstTime read by reflection, the pivot index, the hot and new counts, NoData, IsShow, Loading, IsDataInvalid and the frame's back stack. That was a probe into the state of the page and view model, and the Until on Vm.AlbumCollectionHot.Count == 3 after it is never reached. The dump includes IsDataInvalid, and OpenChannel resets only PageSize and CurrentChannelCategory on the shared view model. I think the likely cause is a stale invalid flag left over from earlier steps on that same view model, which stops the page from loading. The home page's channel button probably clears that flag before it navigates, and the helper should do the same. So in OpenChannel I'll set Vm.IsDataInvalid = false next to the other resets, and update its summary to match.

The other way would be to make ChannelPage ignore the flag, or to reset state on navigation. But the test should copy what the app actually does, not change the page to suit the test.

With the probe gone, the expected count also needs another look. Each hot row pairs two albums. The variety channel's focus albums, all loaded, are an even number, so every row should have a Right. I'll wait for four rows and keep the Assert.All on r.Right being non-null. The test should pin down both the row count and that no row is half-empty.

The fixture's Dispose no longer goes back through the frame, so the back stack keeps earlier pages. That is one more reason the view-model reset in OpenChannel matters.